In the Veldadex landing-matrix editor, when saving hits a parse or cast error, the error is written to the event log but the save still goes ahead, so bad or partial data can be committed without the user noticing. A failed save should be stopped. Each landing-matrix row should also keep the connected and disconnected matrix it was loaded with, so the editor can tell later what each row started with.

Right now the `Saving` handler wraps its parsing and casting in a try block. The catch formats a message and passes it to `_errorHandler.WriteLogEntry` as an error, and that is all it does. The caller sees `args.CancelArgs.Cancel` unchanged, so the save goes on as if it worked. The fix is to set `args.CancelArgs.Cancel = true` in that catch and to update the comment to say the exception cancels the save. I am not rethrowing, because logging is the established way this handler reports errors and the cancel flag is the hook the caller already gives us. Any exception caught there now stops the save. That is the intent, since the catch comment says it is meant for the parsing and casting failures above.

In the row-filling code, each row's `CONNECTEDLM` and `DISCONNECTEDLM` selection cells get their `Value` set to an `ObjectKey` built from `lmEntry`. I also want to keep that same key in each cell's `Tag`. The `Value` changes when the user edits the cell, but the `Tag` keeps what the row was loaded with. Whatever compares against that original probably still needs a look elsewhere. A test should force a parse failure during save and check that the save is cancelled and the error is logged, and should check that after loading, each cell's `Tag` equals its initial `Value`.